The AI's tile-selection code compares distances with an explicit `(float)` cast wrapped around `Mathf.Sqrt(...)`. The same cast appears in four places: the searches for water, nutrient and seed tiles, and the search for the empty tile closest to `target.ActualPosition`. `Mathf.Sqrt` already returns a float, so the casts add nothing. They clutter already long lines, and they make readers and IDE analysers flag the code as suspicious. The redundant casts should go so the code reads cleanly. The AI must still pick exactly the same tiles it picks today.

In each of the four tile searches in `AI`, the code loops over grid coordinates `i` and `j`. For every candidate it computes the Euclidean distance to either a list entry (`waterTiles[k]`, `nutrientTiles[k]`, `seedTiles[k]`) or to `target.ActualPosition`. If that distance is strictly less than the running `distance`, it stores the new distance and records `i_j.i` and `i_j.j`. The distance is written as `Mathf.Sqrt(Mathf.Pow(di, 2) + Mathf.Pow(dj, 2))` and wrapped in `(float)`, both in the `if` and in the assignment.

There is no real problem in behaviour. The cast is simply redundant. `Mathf.Pow` takes and returns floats, and the integer differences are promoted to float implicitly. `Mathf.Sqrt` returns a float too, so `(float)` converts float to float and is a no-op. My guess is the cast is left over from someone thinking of `System.Math.Sqrt`, which returns double and would need the cast. With `Mathf` it only adds noise and earns a redundant-cast warning from the analyser. The same cleanup is going on in other files at the same time: `(GameObject)` casts around `Instantiate` and int-to-float casts are being dropped there. I'll keep this file consistent with that effort.

I'm only removing the cast, nothing more. The code itself suggests bigger rewrites. The square root is computed twice per hit, and comparing squared distances would skip `Sqrt` entirely. Either change would alter the values stored in `distance` or the order of operations. That widens the review surface for what should be a pure tidy-up. If someone wants that optimisation, it belongs in a separate change. Because the expression inside the cast is already float, taking the cast away cannot change any value, any comparison or which branch runs.

On edge cases, the `< distance` test stays strict, so ties still keep the first tile found, exactly as now. The initial value of `distance` and the surrounding conditions are untouched. That includes the `activeSelf`, `CanSelect()`, `IsConnected(true)` and `TileType.EMPTY` checks in the target search. Empty tile lists behave the same as well, since the inner loop body never runs. The one thing to confirm is that `Mathf` here really is `UnityEngine.Mathf` and not some local type whose `Sqrt` returns double. If it were, dropping the cast on the assignment would stop compiling, and the build would show it at once. Some of the sibling edits in other files, such as `lerpFactor = time / changeTime`, would change meaning if both operands were integers. I'll check their types separately before relying on them, but that doesn't affect this file.

A test should show that tile choice is unchanged. For a fixed grid and fixed lists of water, nutrient and seed tiles, each search should return the same `i_j` before and after. A case with two candidates at equal distance should confirm the first-found tile still wins. For the target search, the test should check that the nearest empty, selectable, connected tile to `target.ActualPosition` is still picked.